Starting a scan can crash or misbehave when the background work reports progress, because the status callback touches the window's status text from a worker thread. Progress messages should reach the UI safely and reliably, whichever thread they come from.

Right now the progress callback passed to `action` calls `SetStatus` directly. It checks `_running == source` and `source.IsCancellationRequested` on the way. If the worker invokes it from a thread-pool thread, that call touches a WPF control off the UI thread and will probably throw. It also reads `_running` without any synchronization. I'd rather not add `Dispatcher.Invoke` inside `SetStatus` or in each worker. Wrapping the callback once with `Dispatcher.BeginInvoke` keeps the fix in one place. It also avoids blocking the worker on the UI thread.

The currency and cancellation check moves inside the dispatched lambda. It then runs on the UI thread at the moment the message is applied, not when it is queued. That matters because a message queued before the user cancels could otherwise overwrite "Cancelling…" or the cancelled text once it is processed. The `catch` and `finally` handlers still call `SetStatus` directly after `await`. That is probably fine, since the continuation resumes on the UI context. A test should report progress from a background thread, cancel, and assert that no late message replaces the cancellation status.